RotateDisk stores its rotation rate in a field misspelled "spend", even though the public method that sets it is SetSpeed. The name misleads anyone reading the rotation code. Rename it so it reads as a speed, with no change in behaviour.

In RotateDisk, the private float `spend` starts at 10. SetSpeed(float s, bool isRotate) assigns it, and the per-frame code passes it to rotateObj.transform.Rotate together with a z-axis vector. The name is only a typo for "speed". The public entry point is already called SetSpeed, so renaming the field to `speed` makes the pair read consistently. I keep the field private, keep its initial value of 10, and keep every use exactly as it is. Because the field is private, callers elsewhere keep working through SetSpeed, but any serialized or inspector-facing use should still get a quick check.

This is part of a wider naming cleanup in the LuaFramework scripts, where other typos and vague locals such as `orientaion`, `distance2`, `dist` and `middlerCenter` are also being renamed. No logic changes anywhere. A test only needs to confirm that SetSpeed still sets the value used in Rotate, and that the disk rotates the same as before.